Deleting a sale line's batch rows pops up a message box with the deleted count, or a failure notice when nothing was deleted. Callers already tell the user, so people see a confusing extra popup. The delete should run silently.

Right now the batch-row delete runs the command through ExecuteReader and reads RecordsAffected. It then shows a MessageBox: "item foi excluído do cexto!" with the count when at least one row went, or "Não foi possível excluir o item do cexto!" otherwise. That is wrong for a helper. A line with zero batch rows is probably not a failure at all, yet it still gets the failure popup. The calling code should decide what the user hears, so I will drop both messages and keep the delete and the connection close as they are. The sibling EXCLUIR_ITEM in the other ItemDetalhe gets the same treatment, so both copies behave alike.

The summary comment has to stop saying the count is shown. Its note about running DEVOLVER_UM_ITEM_NO_ESTOQUE before the delete stays. The recordaffected variable becomes unused. I still need to check each caller to make sure it gives its own feedback. A test should confirm the rows are deleted with no dialog, including when zero rows match.